The test suite has two classes, CoreTests and LicensingTests, that each carry their own private copy of the same test-only signing code. Each one builds a P-256 key pair, DER-encodes the public key, and signs a license document's serialized payload. The copies have already drifted: they use differently spelled signer algorithm names. I want one shared test helper that both classes use, so the tests produce keys and signatures the same way. The tests' behaviour and assertions should not change, and nothing in the product code should be touched.

At present CoreTests has a static CreateSigningKeys, which runs an ECKeyPairGenerator over SecP256r1 with a fresh SecureRandom. Its Sign method builds an unsigned SignedLicenseDocument, serializes it with SignedLicenseVerifier.SerializePayload, signs that with "SHA256withPLAIN-ECDSA", and stores the Base64 result in Signature. It also inlines SubjectPublicKeyInfoFactory when it fills the key dictionary. LicensingTests has a NewKeyPair method with the same body. It encodes the public key the same way inside its options builder, and its Signed helper signs inline with "SHA-256withPLAIN-ECDSA". Both classes import the same handful of BouncyCastle namespaces only for this code.

I plan to move this into one internal static class in the test project with three members. NewKeyPair keeps the generator code as it is. PublicKey returns the DER-encoded SubjectPublicKeyInfo. Sign takes a document and a key pair and returns the document with its Signature set. Sign takes a whole document rather than an entitlement and key id. The two callers build different documents: CoreTests uses an entitlement and a key id, while LicensingTests fills in device, activation and registration fields. Taking the document lets each caller build its own and use the same signing step. In CoreTests, Sign becomes a one-line wrapper that builds the unsigned document with CurrentFormatVersion and "ECDSA_P256_SHA256" and passes SigningKeys. The static SigningKeys field and the key dictionary switch to the helper. In LicensingTests, the _trustedKey field, the foreign-key and refresh-key call sites, the options builder and Signed all move to the helper. Both files can drop every BouncyCastle using except Org.BouncyCastle.Crypto, which they still need for the AsymmetricCipherKeyPair field type.

One point needs care. The helper uses the "SHA256withPLAIN-ECDSA" spelling, so LicensingTests changes algorithm names. I expect BouncyCastle to resolve both spellings to the same plain (P1363) ECDSA signer, but I should confirm that in SignerUtilities before relying on it. The helper's doc comment should say the keys are made per test run and that no key is configured in the product.

No new tests are needed. The existing CoreTests theory and the LicensingTests cases already cover this: a document signed with the trusted key is accepted, and one signed with a foreign or refresh-time key is not. If both classes still pass, the shared helper behaves like the two private copies it replaces.